Several methods in the Android app use vague boolean names like `flag`. One is `StartMain`'s parameter, which ends up in the "notFirstLaunch" extra. Another is the per-child validity flag in a fragment's validation loop. These should be renamed to say what they mean, so that readers don't have to trace each flag's use, with behaviour left unchanged.

`StartMain(bool flag)` builds an intent for `MainActivity`. On Honeycomb and later it sets `ClearTask | NewTask`, then puts `flag` under the extra key "notFirstLaunch". It then overrides the transition and starts the activity. The parameter name says nothing, so every caller passing true or false has to be checked against that extra key to see what the value means. Renaming the parameter to `notFirstLaunch` makes it match the key. The extra key string must stay exactly the same, because `MainActivity` probably reads it by that name. Callers pass the value by position, so they should not need changes, though any named-argument calls would still need a look.

The fragment's child-validation loop has the same problem. A `bool flag` starts as true and is set to false on every failed check. I'll rename it `childValid` and fold the declaration and the initial true into one line. Any later reads of the flag must be renamed to match, or the build breaks. This is a pure rename with no behaviour change. A test only needs to confirm that the app builds and that the extra value still reaches `MainActivity`.